The test classes each repeat the same player actions. Each has its own copy of a Find helper. Several start level01 and hold the civilians at home with the same three lines, and taps go through CivilianTests.Tap even from classes that have nothing to do with civilians. I want these actions written once, in one shared place, so every test class uses the same code for them and a change to how a player taps or starts a level is made only once.

Today StrikeTeamTests declares its own generic Find<T> wrapper around Object.FindObjectOfType. Its Level helper buys the strike supplies, then calls Program.Start for level01 (COLLECT_RESOURCES, CAMPAIGN, EASY), then Fresh.HoldCiviliansHome("Wave 1 started"), then Host.Run(0.3f, 0.05f). TowerTests repeats that start sequence and the Find helper, and also carries its own Button helper. MapTests has its own OpenMap and Find. Taps on the world are borrowed from CivilianTests.Tap, which ties unrelated classes to the civilian tests.

I'll gather these into one static Player class that the test files pull in with `using static Player`. It will hold Find, Button, Tap, OpenScreen, HoldCiviliansHome and a StartLevelWithRecruitsHome that does the three-step start. Call sites then read as plain Tap(...) and Find<...>(). I prefer this to a shared base class because xUnit test classes don't need one, and static import keeps the call sites short. In this file, Level keeps only Fresh.Device and the supply purchases and then calls StartLevelWithRecruitsHome. The CivilianTests.Tap calls become Tap. The other users also need updating: CivilianTests and Fresh, where the old Tap and HoldCiviliansHome probably still live. Any old copies left behind should be removed to avoid ambiguous names. No behaviour should change, so the existing tests passing as before is the check.